The assistant's test class covers only part of what users do with the program. Nothing checks starting the real executable under mono from the command line: an unattended backup run from a job file, the event log entries it writes, the .buj file association set on every start, and the behaviour when no job is given. The FTP vault dialog (listing and deleting a backup), the FTP connection check dialog, and the registry viewer are also untested. I want tests that pin these user-visible behaviours down so that regressions in them are caught.

The existing tests drive forms in-process through helpers such as ImThread, Feld and Beantworte, and they use fixture paths like msStamm, msDaten and msZiel, plus a LogDateien helper. That covers dialog logic but never the real entry point. A user runs "mono exe /run /config=…", and switch parsing, the event log and the file association only happen at process start. So I need a helper that launches the executable the way a user would.

I copy the .dll and .exe files from the test base directory into a "prog" folder under msStamm before launching. The program writes its own location into the shell open command, so a separate copy gives a known path I can assert against. Without the copy, the association would point at the test output folder. I set MONO_EVENTLOG_TYPE to a local directory under msStamm so that event log writes end up as files I can read. A second helper concatenates every *.log file under that directory, and returns an empty string if the directory does not exist yet, because polling can start before the first entry is written.

The run test saves a clsOption with one folder, no encryption and msZiel as the target into auftrag.buj. It starts the program with /run and /config, waits up to 60000 ms, and expects exit code 0. It then checks that the backup file exists, that exactly one log file was written, and that the event log contains the verbose-mode text. For the association, it checks that ClassesRoot ".buj" maps to "tdDatensicherungsassistent" and that the open command contains the prog path. The second start uses only /verbose and no job. That shows an error dialog and never exits, so I poll with Fenster.Warte until the event id 101600000001 appears. I assert the process is still alive, kill it, and then check for "Es wurde keine Datei angegeben". Killing is deliberate, because answering a dialog in another process is out of reach for these helpers.

The vault test depends on the local FTP fixture rooted at /srv/welrolor-ftp/users/welrolor, which probably still needs a check against the test environment setup. I write a zip file with a GUID name so parallel runs do not collide. The test logs in through txtUser, txtPassword and Button1, selects exactly that row in dgvData, triggers SicherungEntfernenToolStripMenuItem, and answers the confirmation with Yes. It expects a single dialog, the row gone from the grid, and the file gone from disk. A Finally block deletes the file in case the test fails partway.

The check test uses CheckFunctionalityvb. With a wrong password, clicking cmdCheckFTP must raise a message and leave txtFTPPath disabled. With the correct password there must be no message, txtFTPPath must be enabled, and it must hold "/". This pins down both branches of the connection check.

For the registry viewer I create HKCU\Software\WELROLOR Assistent Test\Einstellungen with Sprache set to Deutsch, and remove the tree in Finally. Form1 should show five root nodes. I walk down from the second root, which I take to be CurrentUser. LoadKey is non-public and presumably fills child nodes on demand, so I invoke it by reflection at each step and match node text case-insensitively, since Mono's registry may change the casing of key names. Finally, lstView must show exactly one item with the text "Sprache Deutsch".